The hardware catalogue test only checks which articles the catalogue offers for a chosen slot. It never covers the catalogue of an S7-300 station when the product overview has cleared its slot selection. In that state the catalogue should also offer the engineering software entry, and executing that entry should open the software-for-hardware popup. Nothing guards this today, so a regression in the no-slot catalogue or in the entry's popup would go unnoticed. I want the existing catalogue test extended to pin down both the entry and the popup it opens.

Today the test's `select` helper sets `core.SelectedSlots` to the given slot and processes a `SlotsSelectedMessage` built from that list. It then polls until `RootCatalogItemArea` changes and `CreateCatalogRunning` drops, or until the wait times out. Finally it flattens each folder's children into their Mlfb strings. That fits the article checks for slots "2" and "3". It cannot reach a command entry, because it only ever looks at catalog items nested under folders, and it always treats the slot as chosen.

I'll split the helper. A general `rebuild` takes the slot and a flag for whether the configurator holds it as chosen. When the flag is false it leaves `SelectedSlots` empty, which models an overview that has cleared its selection. The message is built from the single slot rather than from the list. That constructor form probably already exists, but I need to confirm it. `rebuild` returns the root area's top-level children, so the test can find an entry with `IsCommand`. `select` becomes a thin wrapper that calls `rebuild` with the flag set and keeps the Mlfb flattening, so the two existing assertions read exactly as before.

The choice of device matters. The S7-1500 catalogue in the existing scenario needs a slot. Another slot filter keeps only articles once a slot is chosen. So an S7-300 station with no slot chosen is the case where the software entry should show up. For this scenario I'll create a fresh station with a new `ConfiguratorCore` and a new `HardwareCatalogViewModel`, and call `Select` on it. I'll rebuild for the first slot of its single rack with the flag off. The test then asserts that exactly one command entry exists and that its `HardwareCatalogItemType` is `SoftwareForHardware`.

For the popup, I'll subscribe a handler to `ConfiguratorLayoutHelper.OpenInfoPopup` that records the popup type. Then I'll execute `ExecuteCatalogItemCommand` with the entry and wait on the returned task, so the handler has run before the assertion. The handler is removed again afterwards so it doesn't leak into other tests. The last assertion checks that the recorded popup is `PopupTypes.SoftwareForHardware`. No production code changes here; the scenario lives entirely in the test.